The parameter that says whether the target is a Hyper-V machine is misspelled "hyerv" in the RDP connection builder and in the Rdp constructor. The typo makes the code harder to read and search. It should be spelled "hyperv" consistently, with no change in behavior.

CreateRdp takes a boolean named hyerv. It uses the flag only to choose the Hyper-V branch, which then checks Vars.Instance.enhance_mode. The Rdp constructor has the same misspelled parameter and copies it into _hyperv. So the field is spelled correctly and the parameters are not. Searching for "hyperv" misses the parameters, and anyone reading the code has to stop and work out what "hyerv" means.

The fix is a rename and nothing else. In CreateRdp I rename both the parameter and its use in the if. In the constructor I rename the parameter and its assignment to _hyperv. Callers pass arguments by position, so they probably need no edit. I still need to search for any call that uses the name, such as "hyerv:", because a named argument would stop compiling after the rename. The generated RDP text should stay exactly the same. A test building the connection with the flag true and with it false should produce the same output before and after.